In a built player, FontManager.LoadFonts tries to read font files from a folder under Application.dataPath that only exists in the project's source tree, so listing the available fonts fails outside the editor. Built players should list the fonts packed into their Resources too.

Right now LoadFonts builds a path from Application.dataPath plus "/Resources/" plus FONT_RESOURCE_MODE, then calls Directory.GetFiles on it. In the editor that folder is real. In a built player the Resources content is packed into the build, so the folder probably isn't there and GetFiles throws. The existing comment already admits that the list reflects source files rather than the build.

I'm keeping the disk scan when the directory exists, because it already works in the editor. When the directory is missing, I'll use Resources.LoadAll with typeof(Font) on FONT_RESOURCE_MODE with its trailing slash trimmed, since the Resources path shouldn't end in "/". I'll add each non-null font's name if availableFonts doesn't already contain it, then return early. I need to check that the names it gives match the disk path's entries. A test should cover a missing directory giving the packed font names with no duplicates.